The QLink settings view models still look up settings and services with the old enum member names, such as SettingsType.RollLengthSettings and ServiceType.UserIOConversionService. The shared contracts now use shorter names, so these lookups no longer build. They need to resolve against the current names. ICommand also has to resolve unambiguously again.

In this view model, m_RollLengthSettings and m_UserIOConversionService are computed properties. On every access they look up ServiceExtensions.Settings[SettingsType.RollLengthSettings] and ServiceExtensions.Services[ServiceType.UserIOConversionService], then cast the result. The contracts appear to have dropped the "Settings"/"Service" suffixes from the enum members. Sibling files already use forms like SettingsType.RollManagement, SettingsType.QLinkRewinder and ServiceType.MVVM. So these two keys need to become SettingsType.RollLengthVisualizing and ServiceType.UserIOConversion. I keep both as computed properties, so the lookup is still done on every access as the existing doc comment says. I am only renaming the keys, not caching the results.

The other settings view models add a using alias that maps ICommand to System.Windows.Input.ICommand. That suggests another namespace in the usings now exposes an ICommand too. I add the same alias here so command properties still bind to the WPF interface.

Every other SettingsType and ServiceType reference in the project still needs a check. A test should confirm that both properties return non-null instances once the registry is populated.